The device capability client factory logs "Creating device capability client session..." and "Device capability client session created." at Information level on every session, while its disposal and failure-cleanup messages are already Debug. Creating these sessions is routine, so these messages clutter Information-level logs. Please move them to Debug level without changing what the factory does. Errors must still be logged and rethrown unchanged. The file should also follow the block-scoped namespace layout that the other DeviceManagement and NetworkConfiguration sources are moving to.

Today `CreateClientSessionAsync` checks the endpoint with `ThrowIfInvalid` and creates a linked cancellation source with `DefaultTimeIntervals.Timeout` applied. It then asks the shared `UdpSessionManager` default instance for a UDP transport layer and wraps a new `DeviceCapabilityClient` in a `ClientSession` whose dispose callback disposes that layer and logs at Debug. The "creating" and "created" messages go through `LogInformation`. On any exception it logs the error with the exception message, disposes the layer if it was obtained, logs the Debug disposal line and rethrows with a bare `throw`. So one session lifecycle produces two Information lines and one Debug line, and that mismatch is what I want to fix.

The fix is to switch both calls to `LogDebug`. I considered adding a logger option or a severity parameter, but that would be new surface for a choice that already has a clear answer: the rest of this method logs lifecycle events at Debug and keeps Error for failures. Keeping `LogError` in the catch block means real problems stay visible at the default level.

I also want the file to match the sibling sources. The network configuration factory, `DeviceCapabilityClient` and `DeviceManagementClient` are all moving from file-scoped to block-scoped namespaces, so I do the same here. I sort the outer `System.Threading` usings and add `Ixdalin.Net.Amc.Communications.Exceptions` at the top. Inside the namespace block I add relative usings for the Logger, NetworkConfiguration, Layers.Discovery, Layers.Transport.Udp and SessionManagement namespaces, as the neighbouring DeviceManagement file does for its own. Several of these repeat what the outer usings already import. I need to make sure the build accepts those duplicates and that each relative name, such as `Amc.Communications.Logger` and `Layers.Discovery`, actually resolves. That needs checking against the project, because a namespace that does not exist there would break compilation.

While I am in the method I pull the `DeviceCapabilityClient` construction into its own local, rename the session variable to `clientSession` and the caught exception to `ex`, and write the dispose callback as an anonymous delegate. None of this changes behaviour. The callback still disposes `udpTransportLayer` through a null-conditional and logs the same Debug text. I add short comments explaining why the callback null-checks a layer that is always set by then and why the catch path only releases a layer that was actually obtained. The session request is still passed the caller's `cancellationToken` rather than the linked token, so the timeout source does not bound it. I do not change that here, but I add a comment so readers are not misled, and it deserves its own follow-up. I also replace the class summary with a line saying the factory builds sessions over the shared default UDP session manager.

Edge cases are the same as before. An invalid endpoint throws before anything is logged. If `GetOrCreateSessionAsync` throws, `udpTransportLayer` is still null, so only the error and the Debug disposal message are written and the original exception propagates. If the `DeviceCapabilityClient` or `ClientSession` constructor throws, the obtained layer is disposed in the catch block.

A test should use a capturing `IAmcLogger`. It should assert that a successful creation emits the two lifecycle messages at Debug with no Information entries, and that disposing the returned session disposes the transport layer and logs the disposal message. For the failure path, a session manager that throws should produce one error entry carrying the exception, and the same exception instance should reach the caller. A null logger passed to the constructor should still raise `ArgumentNullException`.